This actor code still refers to player FSM states by their old CharacterStates.STATE_* names. The rest of the project now uses the shared player state enumeration, so the file no longer matches and does not build. It should use the current player state names, with the same states checked and entered as before.

Two places here still use the old CharacterStates constants. The hit handling only takes a super flying kick victim while the FSM is in STATE_SUPERFLYINGKICK. The attack start code calls CheckChangeDirection and then enters either STATE_START_MOVING_ATTACK or STATE_STATIONARY_ATTACK, depending on the stationary flag. Sibling actor code has moved to PlayerStates.MovingAttack, PlayerStates.StationaryAttack, PlayerStates.Fall and similar names, always cast to byte for _fsm, and this file needs to match. The likely mappings are PlayerStates.SuperFlyingKick, PlayerStates.MovingAttack and PlayerStates.StationaryAttack.

I keep the byte casts and every other part of the conditions unchanged, so this stays a pure rename. I also leave alone which branch of the stationary check picks which state. That choice looks odd, though, because the true branch starts the moving attack, and it deserves its own look. A test should pin down that a super flying kick still takes only the first qualifying knocked-down victim, and that each attack branch still enters the same FSM state it entered before.